The graphics wizard does not compile against the updated adapter/CCAA base types. Its adapter-value-updated handler has a signature that no longer fits the notification it is attached to, and the lock in the pre-process override treats the CCAA lock as a method. Make the wizard build and behave as before.

The wizard's handler myNotifyAdapterValueUpdated takes only an SCCAA, and ValueUpdatedPreProcessEvent locks on this.LockCCAA(), calling it as a method. Other files are changing: the adapter-value notification probably now passes the sender as an INamed before the new SCCAA, and LockCCAA is probably now a property that hands back the lock object. Either way, the current code in this file no longer fits those types, so it won't compile.

The fix is to bring this file into line rather than add adapters or overloads. I add an INamed sender parameter in front of newSCCAA. The handler body is empty, so nothing else in it needs to change. I also drop the call parentheses on LockCCAA. The lock body, which clears AllAspectsNamesList, stays as it is. I still need to check where the handler is subscribed, to make sure the delegate type matches. A build is the main check, plus a test that a value update still clears AllAspectsNamesList while the lock is held.